When a service fault arrives, the fault body is read back with NetDataContractSerializer, which reconstructs whatever types the remote side names in the payload. Fault details should only ever carry exceptions. Reading should be limited to exception types and the simple values they hold; anything else should be rejected, so the client only materialises the kinds of objects it expects.

Right now the reader creates a plain NetDataContractSerializer and calls ReadObject on the body reader. When that fails, it returns null. Nothing limits the types named in the stream, so any loadable type can be instantiated. I want to give the serializer a binder, a private SerializationBinder subclass, that resolves each name and throws a SerializationException unless the type is allowed. That exception probably lands in the existing catch and yields null, which is the behaviour we already have for unreadable faults. Using a binder is simpler than post-checking the result, because a check after ReadObject would come too late: the objects would already be built.

The allow-list is primitives, enums, strings, anything assignable to Exception, and arrays of those, so I unwrap the element type first. Exception.Data is backed by ListDictionaryInternal in the core library, and that type uses a nested node type. A prefix match on the full name covers both. The serializer writes mscorlib as assembly "0", so that name has to be looked up in typeof(object).Assembly. Tests should show that an exception with an inner exception and Data entries reads back intact, and that a detail of some other type gives null.